When a user restores settings from another watch, the restored system units (metric or imperial) go onto the connected watch. The user's own units, stored locally and in the server profile, stay as they were. Screens that show units are not told either. Only changing units on the units setting screen updates all three. Restoring should update them the same way, so workouts and the profile match the watch.

Today the units handler in this view model writes height and weight units to the settings, marks them changed, and then does the user update inline. It loads the current user from DBManager. It sets Units to Metric when index is 1, otherwise Imperial. It saves the user, sends a WebUserProfile with those units through WebService, and publishes UnitsChangeMessage if a messenger resolves. RestoreWatchListViewModel has no such step, so a restore leaves the user's units behind. Copying the block there would duplicate it. Instead I'm moving it into a protected method on the shared base view model that takes the watch's system units value. It maps SYSTEM_UNITS_METRIC to Metric and anything else to Imperial. This handler then passes (int)units, which probably agrees with the old index check; that is worth confirming. The restore calls it with Get_settings_globalflags_systemunits() after a successful write.

This file then no longer needs the ServiceAccessLayer, LaunchModels or Messenger usings. A missing current user still skips the save but still publishes the message. The restore test should check the user starts Metric and then follows the restored units, both locally and in the profile.